In the Player class, the cached yield instruction used by the movement and return-to-start coroutines is named `eof`, which reads like "end of frame". It actually waits for the next fixed update. The misleading name invites people to misread the coroutine timing. The field should be named for what it waits on, with no change in behaviour.

Player keeps one cached WaitForFixedUpdate instance in a private field called `eof`. It is created once, so the coroutines avoid allocating a new one on every yield. The comment above it already says it waits for the next fixed update. The name, though, suggests WaitForEndOfFrame, which runs at a different point in Unity's loop. Three places yield it: the movement loop that calls AnimateCharacter and advances `t` and `navTick`, the nine-step Lerp back to `startPosition`, and the wait loop that runs while `t < 3.2f`. Someone reasoning about when `rigidbody.position` gets applied could easily be misled by that name.

I'll rename the field to `waitForFixedUpdate` and update all three yields. The type, the single cached instance and the coroutine logic stay exactly as they are. I'm deliberately not switching to WaitForEndOfFrame to match the old name, because rigidbody movement belongs in the fixed step. Since the field is private, nothing outside the class should reference it, but I'll still search the project to confirm. Behaviour is unchanged, so no new test is needed beyond checking that the project compiles and movement looks the same.